Creating a Servlink TCP session on an IpNetwork object that was earlier used with a custom port can connect to the wrong port. The Servlink sessions never choose a port, so they silently reuse whatever was left in the object. Each Servlink TCP session should always connect on the standard default port, whatever sessions came before it on the same network object.

IpNetwork keeps the host, protocol factory type and port in instance fields: _hostAddress, _protocol and _port. These are set just before CreateSession is called, and _port starts at 666. Both CreateServlinkTcpSession overloads set the host and protocol but leave _port alone. The field comment even says the Servlink sessions rely on the initial value because they never set a port. That holds only for a fresh object. If some other path has changed _port first (I still need to check which callers do that), a later Servlink session picks up the stale value.

The fix is to name 666 as a constant, use it as the field's initial value, and reset _port to it in both Servlink overloads next to the host assignment. I'm choosing this over threading a port parameter through CreateSession because it keeps the current shape of the code and the public signatures unchanged. I'll also reword the comment so it says Servlink resets to the default. A test should create a session with a non-default port and then a Servlink session on the same object, and assert that the second one uses 666, for both overloads.